The SQL Server member of the DatabaseType enum is being renamed from MSSQLSERVER to MSSQL. The data access factory still checks for the old name, so it will no longer compile and cannot hand out SqlDatabase connections. Both factory paths need to follow the new name.

Right now the factory reads dbparam.DatabaseType in two places. One is CreateDataAccess, which stores it in a local dbType first. The other is the method that returns a bare connected database without a wrapper. Both compare the value to DatabaseType.MSSQLSERVER and, when it matches, build a SqlDatabase and call Connect with the connection string. The enum member is becoming DatabaseType.MSSQL, so these comparisons break. I'm keeping it a plain rename in both branches. I don't want an alias or a string comparison that would let the two names drift apart.

I'll search the project for other references to MSSQLSERVER. Configuration that stores the enum by name or parses it from text probably needs a look too, since stored values would stop resolving. A test should check that a parameter with DatabaseType.MSSQL produces a connected SqlDatabase from both factory methods.